When the server refuses to complete an activity, the one-button message window the client shows should carry readable wording. An example is a "system not open" error, which should read "This event is not open now." Players need to understand why a reward claim failed. The activity job test should cover this.

The activity job test walks the reward page up to the click on getRewardBtn. It checks that the request carries activity id 301, then goes straight on to the OnActivityDoneInfo push. It never exercises the failure path. So nothing checks what the player sees when ZALSALIO_016_003_RetActivityDone comes back with an error code. Related job tests for the arena refusal tip, the friend-request tip and the recharge goods names are gaining the same kind of readable-text assertion. This one fits that pattern.

In the test I receive a RetActivityDone whose error code is set to EWCGErrorType.BATTLE_SYS_NOTOPEN. I wait, up to 20 frames as elsewhere, for WCGPGUIWndMes_OneBtn to show. Then I assert that its textLabel reads exactly "This event is not open now." An unresolved key must not pass. After that I click the window's btn to close it, so the later done-info steps run with no modal in the way. If the client routes activity errors to the center tip instead, the handler probably needs a look.